In the golf game settings screen, the concede length field breaks things when its text is empty, non-numeric or out of range. When the settings are applied, an exception is thrown partway through, so the concede length and every setting after it, such as green grid width, green height color time and the values pushed to the running game, are never applied. Ending an edit of the field with bad text also throws. A bad concede length entry should instead keep the current stored concede length, and all the other settings should still apply normally.

Right now CCEnvValueFromUI calls Convert.ToUInt16 on m_comConcedeLength.text, and the existing comment already says this throws on empty, non-numeric or out-of-range text and that the settings after it are skipped. The same conversion runs a second time further down to compute cs, the value divided by 100 for the game objects. CCEnvConcedeValueEndEdit has the same problem: it converts the text before the clamp logic, which starts with a con < 30 check, so bad input ends in an exception and not a correction.

The fix is to parse once with ushort.TryParse. If parsing fails, I fall back to CCEnv.Instance.GetConcedeLength(), so the stored value stays, and I pass that value to SetConcedeLength. The same local then feeds cs, so the two paths can't disagree and the text isn't parsed twice. I could wrap everything in a try/catch, but that would still skip the later settings, or it would need awkward recovery code. I could also default to the clamp bound, but keeping the stored length is the least surprising result.

In the end-edit handler, when parsing fails I simply return and leave the field text alone. Apply will later see the same bad text and keep the stored length, so the two handlers agree. Rewriting the field to the stored value is tempting, but it would need the display format the rest of the method uses, and leaving it is the smaller change. Out-of-range text such as a number above ushort's maximum also fails to parse and takes this path. It does not get clamped to the upper bound, which is acceptable.

A test should check these things. Applying with empty, alphabetic or overflowing concede text keeps the previous concede length, and green grid width and green height color time are still applied. The game-side concede value equals the stored length divided by 100. Ending an edit with bad text does not throw and leaves the text unchanged. Valid numbers still go through the existing clamping.